The shared patching helper class has the cryptic lowercase name `p`. That reads badly at call sites and hides what the code does. It should carry a descriptive name. Every caller, including the linked-chests V+ dedupe hooks, must keep building and behave exactly as before.

The helper class `p` in the GC.ValheimPlusPlus namespace holds `Find` and `Try`. They look up methods on types that may change between builds and hook them with Harmony, warning instead of failing startup. In the linked-chests code, the loop over `GetNearbyChests` and `GetNearbyChestsForMachine` calls `p.Try(harmony, p.Find(...))` to attach a `Canonicalize` postfix at `Priority.Low`. The `GetNearbyChestItemsByContainerList` hook does the same with a `CanonicalizeArgument` prefix at `Priority.First`. A lowercase one-letter class name is unclear and breaks C# naming conventions, so I'm renaming it to `Patching`.

This file calls the class by its old name directly, so the fix here is to update those four calls. In the station-storage file I kept the `P` alias and only pointed it at the new class. Here I'd rather write the full name than add another alias. Hook names, priorities and the `hooks++` counting stay unchanged. Other files that reference `p` still need a check. A build plus a startup log showing the same hook count confirms the rename.